A goomba is supposed to wait until the ninja comes near, then walk right up to its stone lantern and turn there. That should hold every time, including when the pool hands out a copy that was shot earlier. I have no check today that a reused goomba gets this right. One that wakes early, faces the wrong way or never turns would change how later sections play, so the run test should cover the handed-out-again case.

`LevelPiecesActInARun` already checks one goomba. It starts out moving `EnemyMoveDirection.Right`, turns `Left` within 4 seconds, and stays ahead of the ninja. A fresh piece passing that check says nothing about a pooled copy. Whatever a goomba picks up during a life (its direction, whether it has woken, how far it has walked) probably has to be reset when the pool hands it out again. If the reset is missing, the copy comes back facing left or already walking.

The direct way to test this is to follow the same instance. I shoot it with `Util.ThrowAt<GoombaEnemy>()`, then keep shooting goombas until that object is active again and `Util.Ahead<GoombaEnemy>(1000f)` returns it. Each throw is asserted, so if no goomba is left to hit, the test fails instead of spinning. If the pool keeps handing out other copies while goombas remain, the loop could run long, so that needs a look. Once it is back, I record its x. It must face `Right`, it must start moving within 10 seconds, and when it moves it must be less than 9 units ahead of the ninja, so it did not set off early. It must then turn `Left` within 4 seconds. I also plan a small change to the item listing in another file: the x offset format gets a third section, so an offset that rounds to zero prints as +0.0 instead of a sign-dependent form.